The club form does not react to club changes while it is open. If someone applies to join while the apply list is showing, the new applicant does not appear. When members join, leave or get kicked, the data page's member count and the member page stay stale. Club info edits, news counts and my own promotion or demotion also don't show until the panel is reopened. The open club panel should follow these server events live, so admins see what is happening without navigating away and back. Club creation and removal are left to the hall.

Right now UIClub is a plain UIForm. In Awake it makes sure the ClubManager exists and wires each panel's Target back to the form, and the panels show once through _ReShowClubUI. Nothing subscribes it to ClubManager, so when the manager hears about a new applicant, a club info change, news, or a member change, the open panel never finds out. That is why the member count on uiClub_Admin and the list on uiClub_Member keep old values after a kick, and why a fresh ApplyClub_Req never appears in uiClub_Apply while it is open.

ClubManager already has two listener interfaces, Listener and ItemListener, with AddListener and RemoveListener. I'll have UIClub implement both and register in Awake, right after CreateClubManager so Instance exists. Both interfaces seem to be served by overloads of the same method names, so I cast this explicitly to pick each one. In OnDestroy I unregister both, guarded by an Instance null check because the manager may already be gone at teardown. I could instead subscribe each child panel separately, but the form already owns all the panels and knows which one is active. Keeping the routing in one place avoids duplicate registrations and leaks when panels are toggled.

Each callback acts only when its panel is activeInHierarchy, so hidden panels never do work. Applicants and club info changes also check the club_id against ClubUtility.SelectClubID, so an event for another club I belong to doesn't get into the view. OnAddApplyerInfoObject feeds uiClub_Apply.AddApplyInfo. ModifyClubInfo goes to uiClub_Admin.ModifyClubInfo, and UpdateNews to UpdateNewsNum. BroadcastAdminChange refreshes the admin data view and re-runs uiClub_Member._Show. UpdatePlayerTag arrives after a member change once the member list has been fetched again, so it just reuses BroadcastAdminChange. AdvancementClubMem is passed to the member panel for my own role mark. The ItemListener methods that deal with adding or removing whole clubs, club games and item refreshes stay empty, since the hall handles those. I still need to confirm that uiClub_Apply, uiClub_Admin and uiClub_Member expose the methods I'm calling, or add them.

One edge case: BroadcastAdminChange and UpdateNews carry no club id, so they refresh whatever is open. That seems acceptable because the refresh reads the currently selected club anyway, but I'll check it.

The UI tests should pin this down. After a member applies and is accepted, the admin page should read "俱乐部成员：2/50" with no reopen, replacing the old club-grid assertion. With the apply list open, a second ApplyClub_Req with verify_msg "再试一次" should show its ul_Msg row at once. On the member page, when admin a kicks b, ul_Num should move to "(2/50)" by itself. The later kick of a should then show "(1/50)". Since the member grid rebuilds, the test has to tap btnAdmin again and recompute a's row before using btnUp_Down.